The view's code-behind carries needless temporary variables: one copies the scroll viewer field into a local just to raise a mouse wheel event, and another holds the untyped template lookup just before casting it. Remove this clutter without changing behaviour.

The mouse wheel handler builds a new event, sets its RoutedEvent to UIElement.MouseWheelEvent and its Source to the sender. It then copies the scroll field into a local ScrollViewer named parent, only to call RaiseEvent on it. Raising the event directly on scroll does the same thing with less noise. In the ListBoxItem handler, the result of item.Template.FindName("checkBox", item) goes into an object local and is cast to CheckBox on the next line. Folding the "as" cast into the lookup keeps the same null check, so the early return still happens when the part is missing or is not a CheckBox.

This matches the wider cleanup going on elsewhere: unclear names are being renamed and redundant casts dropped. I am not changing any logic. The checkbox still gets set to _state as before. Nothing new needs testing. At most, a quick check that wheel scrolling still reaches the outer ScrollViewer and that item checkboxes still toggle.